The customer aging balances in this service still filter invoices, credit notes and receipts by status names from the old status model: AwaitingPrinting, Printed, Applied and AuthorizedAndReceipted. The shared status enums now use a unified vocabulary (Draft, Canceled, Closed, Approved, Paid), and the other aging services are moving to it as well. This service must follow. It should decide which customers get a row, which documents count as open, and which receipts reduce a balance using the new statuses, so its figures agree with the other reports and keep compiling against the shared enums.

Right now the service filters by status in three places. The first builds the customer list. It keeps a customer only if at least one invoice has a status other than AwaitingPrinting, Printed or Closed. The second loads the documents to age. Open invoices are those not in AwaitingPrinting, Closed or Printed. Cleared credit notes are those in Printed or Applied. Both queries include ReceiptLines.Receipt, so the receipt status can still be read after the context is disposed. The third is the band loop and the final remainder. Each document contributes its total minus the LocalPaymentValue of receipt lines whose receipt is AuthorizedAndReceipted. Credit notes enter negatively, as minus the total minus the receipted amount.

The cause is the move to a single status vocabulary across InvoiceStatus, CreditNoteStatus and ReceiptStatus. The sibling services are switching to Draft, Canceled, Closed, Approved and Paid at the same time. If this file keeps the old members, it will probably stop compiling once those members are gone. Even if it still compiled, it would report balances under a different idea of "open" than the neighbouring reports use.

The mapping I follow is not exactly the one any other service adopts, since their filters differ from one another. An invoice is open unless it is Draft, Canceled or Closed. A credit note counts when it is Approved or Closed. Only Paid receipts reduce a balance. I want the customer-list predicate and the open-invoice predicate to stay identical. Otherwise a customer could get a row whose only qualifying invoices are then filtered out, or the reverse. So I change both to the same three exclusions. I also rewrite the two comments that name statuses, the one above the customer query and the one about which receipts reduce a balance, so they do not describe the old rules.

I am not restructuring anything. The band logic stays as it is: each cutoff takes documents dated after the start, sums them, then removes them so a wider band does not count them again. Whatever is dated on or before the 150-day cutoff goes into the final sum. The `?? 0` still applies to the whole difference, so a null total or a null payment sum still makes that document contribute zero. Pulling the status sets into a shared predicate is tempting, because the same three-way check appears in several services. But that would touch more than this rename needs, and I leave it alone.

There is a semantic shift worth noting. Closed credit notes are now included as cleared, while Closed invoices are excluded as settled. The other service does the same, so I keep that consistent rather than second-guess it here. One sibling query also excludes Recurring invoices. Whether this report should do the same still needs a look with whoever owns the status model. Receipts in any status other than Paid now leave a document's balance untouched.

A test should seed customers with invoices in each invoice status, credit notes in Approved, Closed and some other status, and receipts in Paid and a non-Paid status. It should then assert four things: which customers appear; that only non-Draft, non-Canceled, non-Closed invoices and Approved or Closed credit notes feed the bands; that only Paid receipt lines are subtracted; and that each document lands in exactly one band, including the final bucket beyond the 150-day cutoff.